On screens that use our keyboard-aware view controller, the layout sometimes stays broken after the keyboard moves. If a keyboard notification arrives while nothing has focus, the scroll view stays scrolled and keeps its extra insets, and the page stays shrunk. Separately, pages that do not fill the whole screen, such as those under a navigation bar or tab bar or inside a sheet, get resized to the full screen height. Content then runs off the bottom or stays clipped. The page should always return to, or be resized relative to, its own real size.

The handler that reacts to the keyboard notification looks up the first responder with `View.FindFirstResponder()`. When that lookup returns null, the handler returns straight away. If focus was dropped while the keyboard was still up, any earlier adjustment stays in place. `_initialContentOffset` remains set, the scroll view keeps its shifted offset and its `ContentInset`/`ScrollIndicatorInsets`, and the view frame stays reduced. In that situation nothing is focused to tell us which scroll view to restore, because the handler only finds it through `activeView.IsParentScrollView()`.

My fix is to remember the scroll view at the moment we first record `_initialContentOffset`, and to clear that reference at the point where `ScrollToDefaultState` clears the offset. The no-responder branch can then restore that scroll view if there is one, and call `ShiftPageDown` with the notification to undo the page shrink. I could try to find the scroll view again by walking the hierarchy, but that would guess. Storing the exact instance we changed keeps the restore matched to the adjustment. I still need to check whether `ShiftPageDown` behaves correctly when the page was never shifted up. If it resets the frame without a guard, it should at least use the right height, which leads to the second problem.

Whenever `_pageHeightBeforeKeyboard` is null, both the frame-change path and `ShiftPageDown` fall back to `UIScreen.MainScreen.Bounds.Height`. That value is wrong for any controller whose view is shorter than the screen. I plan to fall back to `View.Frame.Height` instead. In the frame-change path I will also store that value with `??=`. Later frame changes then compute from the same baseline, so they replace the shift rather than piling one reduction on another. `ShiftPageDown` only reads the fallback and does not store it. The comment in `ShiftPageUp` about the fallback needs updating to match.

Tests should cover three cases. First, move focus away and then send a keyboard frame change; the scroll view should be back at its original offset with zero insets, and the frame should be back at its pre-keyboard height. Second, host the controller in a container shorter than the screen and check that the page is never sized from the screen height. Third, send several frame changes in a row and check that the shift does not compound.